Several fields that hold objects, such as locks, timers, events and form references, carry the `m_n` prefix, which the project reserves for integers. Readers are misled about their types. These fields should follow the naming convention, and behaviour must stay exactly the same.

In this TCP server class, `m_nClientLock` is a plain `Object` used as a monitor. It guards `m_client` in the stop path, in `SentToPLC`, in the accept loop and in the client-cleanup path. The `n` is misleading here, because elsewhere `m_nPort` and `m_nKeepAlive` really are ints. The same mismatch shows up in the global data class (`m_nHeartTimer`, `m_nSentLock`, `m_nFrmDevice`) and in the MQTT class (`m_nPingTimer`, `m_nWriteLock`, `m_nReplyLock`, `m_nReplyEvent`). I'm renaming each of them to a plain `m_` plus a descriptive name, such as `m_clientLock`. I'm leaving the existing `b` and `str` prefixes alone, since those match their types.

This is a rename only. Every lock site keeps the same object and the same scope, so the locking behaviour doesn't change. Because two of the `GlobalData` fields are public, every user has to be updated too: the device form's load, start, stop and close handlers, plus the test that asserts `GlobalData.m_frmDevice` is null after the form closes. The build and the existing tests cover it, and no new test is needed.